Scripted taps in the test host fire a button's handler immediately, between frames, which no real tap ever does. Timings in scripted rounds are therefore off from real play. A scripted click should be handled inside the next frame, like a real device tap.

Right now Host.Click finds the active Button by name and, if it is interactable, calls button.onClick.Invoke() directly. That runs outside any Engine.Step, so whatever the handler starts is timed from a point between frames, and no frame passes for the click itself. I want the click delivered as input to the next frame. Host.Step will take an optional Action input and hand it to Engine.Step(Frame, input). Click will then call Step(button.onClick.Invoke). I prefer this to invoking and then stepping, because the engine should decide where in the frame input runs. Engine.Step has to change to accept and run that action, and I still need to check where it runs it. The orientation swap in Step still happens first. A button that is not interactable still only logs and does not advance a frame.

Since a click now uses up a frame, round timings shift. In RoundTests, after "wait 2.9" the ship is still under Launcher 1, and it should reach CreateShips after a further "wait 0.1" instead of 0.2. The test should pin that handover and the GO text that follows. The state line is expected to read "time 0.5" rather than "0.50". That probably comes from a formatting change elsewhere, which still needs a look.